The game's support library now goes by the LanleLia name: its persistent manager object is "LanleLiaManager", and tests reach the save manager through it. The core game logic still calls the save, stats and on-screen log services under the old MixedBag name. So saving on continue or death, reporting game progress, and the key/door debug logging are wired to a name that no longer matches the library. Every one of those calls should go through the LanleLia library, so that saves, progress stats and the debug log keep working and the project builds against the renamed library.

Right now GameClass reaches the library in three ways. It calls MixedBag.MixedBagManager.saveManagerInstance.Save() when continuing into the "Loader" level, in OnDeadNoReload, in OnDeadReload, and in the method that stores "ReloadFromDead" and "playTime". It calls MixedBag.MixedBagManager.statsManagerInstance.SendGameProgress with the integer game percentage from both the add and set percentage paths. It calls MixedBag.Utility.OnScreenLog.Add for the "Keys found", "Doors open" and "Correction made" lines in the key check. The library's root and its utility namespace now live under LanleLia. LanleLiaManager holds the same static instances, created in Awake, and OnScreenLog sits in LanleLia.Utility. So these references point at the old root.

I'll keep the fully qualified style the file already uses and swap MixedBag for LanleLia at each call site: LanleLia.LanleLiaManager for the manager instances and LanleLia.Utility.OnScreenLog for logging. I could add a using directive, or keep a small MixedBag shim that forwards to the new root. A shim would leave two names for the same services, and callers would drift between them. A using directive would be the only one of its kind in a file that spells out every library reference. A straight rename keeps the behaviour identical: same Save, same SendGameProgress argument, same log text.

The instances are static fields assigned in LanleLiaManager.Awake, after SaveManager.Load. Any GameClass path that saves before that object has woken would still hit a null instance, exactly as it would have before. The tests probably avoid that by loading a boot or loader scene first. Nothing else in GameClass's logic changes: the percentage is still clamped to 100 on set and sent as an int, and the key-correction recursion is untouched. Other scripts carry the same old references and need the same rename, including SuperFlower, TeleportScriptLostForest, FrankenForma and IceMothMoveMini. Further scripts probably do too and still need a look, because one stale reference will stop the build.

Tests should pin the flows through GameClass. A new game in slot 1 runs GameClass.SaveParameters and then the manager's Save. After the in-memory map is cleared and reloaded from disk, slot 1 should exist with its level and "EnergyActual" and the other slots should be empty. A boot test should show the manager object surviving a load of "Loader", with its controller component matching the static instance.